When deleting orders from the grid fails partway, through an early return or an exception, every selected row still disappears from the grid, including orders that remain in the database. The grid should drop only the orders that were actually deleted.

In the finally block, whenever selectedRows is non-empty, the code calls gridView1.DeleteSelectedRows. That removes whatever is selected in the view, not what the database delete loop got through. If the loop stops early, orders that still exist vanish from the grid and the user sees an incomplete list. The new comment assumes selectedRows holds the handles of rows already deleted in the database. I still need to check how it is filled; it should gain a handle only after that order's delete succeeds.

I delete each handle in selectedRows with gridView1.DeleteRow, going from highest to lowest. Going in that order keeps the lower handles valid after each removal, which ascending order would not. OrderByDescending needs System.Linq, so that import still needs a look. A test should fail the delete partway and check that only the deleted orders leave the grid and the rest stay visible.